In the multi-select lookup page, when binding the grid fails (for example an undefined statement), the error is silently swallowed and the user sees nothing. Clicking Select afterwards then crashes. The failure should be shown on the page, and Select should still return blank values.

Two catch blocks in LookUpMulti swallow every exception with an empty statement, so a bad lookup request leaves the page blank with no hint of what went wrong. The page already has ulbl_Error and UtilityUI.GetExceptionMessage, so I'll show the message there instead of adding any new reporting path. A second problem follows from the first. When the bind fails, Session["LOOKUPROW"] is probably never filled. The select handler casts it straight to an ArrayList and then uses it, so it most likely throws a null reference.

Falling back to an empty ArrayList lets the rest of the handler run unchanged. It should then emit empty strings for each requested return slot instead of crashing. A test should request the page with stmt=NONE, check that the "is not defined" message appears, then post Select and assert that the script contains blank values such as ret[1] = '' and ret[2] = ''.